Every time the main menu opens, the control setting is forced back to Touch. A player who picked Tilt loses that choice on the next visit, and neither highlight shows what is actually stored. The menu should keep the stored choice and highlight it. Only a first launch should default to Touch.

Right now MainMenu.Start unconditionally writes Control = 1, the same value Touch() writes. So clicking Tilt only holds until the menu starts again. The test Job3 even encodes this: after choosing Tilt and restarting with fresh: false, it expects Control to be 1 again. The highlight objects also aren't synced on start. Only the Tilt and Touch click handlers set them, so after a restart they probably reflect the scene's defaults, not the stored value.

I'll make Start write back the stored value, defaulting to 1 when the key is missing. That keeps the first-launch default of Touch and preserves later choices. Then I'll set tilthighlight and touchhighlight from Control == 0 and Control == 1. I could skip writing when the key exists, but always writing keeps the key present after the first start, which the test checks. The test should assert Control is 1 on a fresh start. It should also check that after choosing Tilt and a non-fresh restart, Control is 0, TiltHighlight is active and TouchHighlight is not. Reading activeSelf directly is probably right there, since the point is the objects' own state after Start.